The EditLogin round-trip test saves a login's roles and language without naming the Save button in the posted form, which is not how a browser submits. The post should name the button the user pressed, so the test checks the real save path.

Right now the test loads EditLogin.aspx for "ed" and ticks securityadmin. It picks British and posts with "chkRoles$5" as the last argument. It then expects the main frame to go to Logins.aspx and the new values to hold on reload. The form fields never include btnSaveLogin. The page probably only handles the save when the posted data names that button, the way a browser sends the name and value of the submit button it clicked. Without it, the test may not reach the save handler at all.

I'll add btnSaveLogin with the value "Save" to the posted fields and leave the other arguments as they are. That is a small change, and it matches what a real browser sends. The assertions stay the same. The test should still prove that the redirect happens and that the ticked role and selected language are saved.